The shared tool helpers now live in the craftsMgt namespace as craftsMgtTools, not tortaVia's own tools class. The tortaVia folder-path code still calls the old class, so it no longer builds. It should create the vendor, service and instance folders through the shared helper, as before.

This file builds a common data folder under CommonApplicationData plus "ExampleVendor". It then adds the ServiceName subfolder, and the InstanceName subfolder only when a service name is set. Each level is created with tortaViaTools.CreateDirEx(path, true). That static tools class has been moved into the craftsMgt namespace and renamed craftsMgtTools, so those three calls no longer resolve. The fix is to import craftsMgt and call craftsMgtTools.CreateDirEx at each of the three places, keeping the same arguments.

I could fully qualify each call instead of adding a using. But the QR coder and OZ calculator files in this namespace switch to a using craftsMgt import, and I'll match them. The folder logic stays as it is, including an InstanceName being ignored without a ServiceName. Other callers of the old class name across the project probably still need a look. A build is the main check. A small test should confirm that the expected folder path comes back and exists for these cases: no service name, a service name only, and a service name with an instance.